The import window has no test coverage for what happens when Run is pressed with missing or incomplete fields. Nor is anything checked about whether the user's choices carry over to the next time the window opens. Add a UI test that pins both down. Pressing Run should report the first missing field in the status line and flag it as an error. Valid project and measurement paths and the mode and slicing choices should be remembered even when the import itself then fails, so users need not re-enter them.

The existing window test covers the happy path: it opens the window, runs, and checks the log for the hyperperiod count and the status for "Done.". Nothing covers the validation messages or the persistence of settings. I want one test that walks the failure path. An empty Run should give "Select the TMAnalyzer project." with the "error" class on StatusLabel. Filling the paths, mode 1 and slicing 2 but leaving Slices empty should give the stretches hint. Then I set a minimal slice, "[0,1]", and point at an mf4 file containing "{}", so the import fails with "Import failed." and the log says it is not an MDF file.

The key behaviour is that valid fields are saved before the run starts, not only after success. So the test cancels, awaits the nested run task via WaitFor, reopens with Open(), and compares ProjectPath, MeasPath, ModeIndex and SlicingIndex as a tuple. The test also asserts that GenerateProject comes back false. That probably means it should not persist as on, or its default is off; I'll confirm against the model. If saving currently happens only on success, the model will need adjusting. The dummy files all contain "{}", which is enough for existence checks. I deliberately leave MdfPath out of the persisted tuple, because the model probably doesn't remember it.